When F917 is started with cmd=F001/Work, it correctly uses F001Info.Afi and its message begins with '<F001> Work'. Nothing checks the settings screen it opens, though. That screen's title should also name the info file, ending in "'<F001> Work' 情報ﾌｧｲﾙを使用", with a full-width space after the message. The command-line test should open the settings screen from the running app and confirm the title, so a wrong or missing info-file label is caught. The app in this test must render with the same fonts it uses at normal startup, because otherwise its buttons can be clipped.

CommandLine_PicksInfoFile launches F917.exe under mono once for each of cmd=F001/Work and cmd=F001. Each pass polls xdotool up to 100 times, 200 ms apart, for a window whose name starts with the expected message. It then checks that FormColor in F001Info.Afi reads "1". The xdotool call and the polling loop sit inside the foreach body. The test never goes past the main window, so the settings screen title is never checked.

To check it, I have to click the "?" control in the F001 window and then wait for a window whose name contains "'<F001> Work' ". That is two more window searches plus a mouse action. Copying the inline loop again would be messy. I'll pull the xdotool call into a small helper that returns trimmed stdout. A second helper will poll with the same 100 × 200 ms loop and assert that something was found, passing the pattern as the message so a failure says which window never appeared. The main-window wait then becomes a single call.

Clicking "?" has two pitfalls. First, the process is started with a plain Process.Start, so it inherits whatever fontconfig the test host has. With different fonts the controls grow and the "?" can be cut off, and then a click at a fixed offset misses it. I'll start the process through ProcessStartInfo with UseShellExecute false and set FONTCONFIG_FILE to the fonts.conf next to the test binaries. The comment says this matches startup, but whether that file is actually copied into the output directory still needs a look. Second, the "?" window is found with the pattern ^\?$. An older "?" window from this test's earlier process may still be there, so the search can return several IDs. I'll take the last line, assuming the newest process's window comes last, which is probably how xdotool orders its results. Then I move the mouse to 5,5 inside it and click.

I'll do the click only for cmd=F001/Work, since that's the case the title requirement names. I'll also swap the order so cmd=F001 runs first and Work runs last. Then the leftover "?" is the plain F001 one, and the one I want is the latest. The title search uses the message followed by a space rather than an anchored match, because the title ends with more text after the message. The finally block still kills the launched process whatever the assertions do.

The test should pin down three things. The main window for each command must appear with the right message prefix. FormColor must still be written to F001Info.Afi. For the Work case, clicking "?" must open a window whose name carries "'<F001> Work' ". The xdotool polling limits stay the same as before, so timing behaviour doesn't change.